On the client form, the outgoing packages button does nothing when clicked. Its caption and colour also do not show the state of the client's outgoing documents. Staff need this button to open the client's outgoing packages and to show, as the registration button already does, whether anything is due or missing.

The form already wires btnRegistration to ClientForm_Click and btnProgressNote to ProgressNote_Click in the table setup. It then fills the registration document info with FillRegDocsInfo while blockSignals is set, inside the load path that calls tbl.FillMembers. Nothing handles btnOutPackage and nothing refreshes it. So I subscribe a click handler for btnOutPackage next to the others, and I call a matching fill routine for outgoing documents right after FillRegDocsInfo. That way it runs in the same blocked window before the navigation buttons are set up. I mirror the registration flow rather than folding outgoing docs into the existing fill, so the two buttons keep separate state.

The handler should open the documents list for the client's outgoing package. When the list closes, it should refresh the button. A test should load a client with a package-type document missing. It should check that the caption carries the due date ("Outcoming Packages (01/06/2020)") in red. It should then add the document through the list and expect the plain "Outcoming Packages" caption in ButtonFace colour, with the list then reporting "complete".